In the rejection flow of the leave approval adapter, the dialog that asks the approver to fill in a rejection reason is held in a variable called dialogInvalidPassWord. That name has nothing to do with passwords and misleads anyone reading or changing the code. The variable should be named for what it does, with the dialog's behaviour left exactly as it is.

When the rejection reason box is empty, the code makes the cursor visible in meditTextRejReason. It then builds a non-cancelable AlertDialog titled "Fill Rejection Reason for ", whose message names the employee and the applied date, with a single OK button that does nothing, and it dismisses the progress dialog afterwards. The builder is called dialogInvalidPassWord. Why it has that name is unclear, and a reader could easily think a password check happens here. This sits next to other naming cleanups in the fragments, such as customAppliedLeavesAdapter becoming recApprovalListAdapter, Exe1 becoming ex, and timex becoming date.

I'll rename the local to dialogReasonRequired, since that states why the dialog appears. The variable is a local inside the lambda, so no other file refers to it. Title, message text, cancelability and the button stay the same. This is a rename only, so no test should change. A check only needs to confirm that the build still compiles and that the dialog still appears when the reason box is empty.